In this list-box behavior, right-clicking an item to open its command menu misbehaves. The check for whether the clicked item is already selected compares the wrong things, so menus get re-initialized or skipped unexpectedly. Clearing the menu also silently does nothing, because it expects a different Tag shape than the rest of the behavior uses. Menus should reset and populate consistently for the clicked item.

Two spots disagree with how the rest of the behavior treats its data. The selection check filters listBox.SelectedItems to T and compares each one with a_entry. That is probably not the same object that sits behind the clicked element, so the "not in the selection" branch fires or doesn't fire incorrectly. What I actually want to know is whether a_target.DataContext is among the selected items. I'll compare against that and iterate SelectedItems as plain objects, so nothing gets dropped by a type filter. Equals keeps the same equality semantics.

The clearing method reads a_frameworkElement.Tag as Tuple<object, object> and uses Item1 as the menu. CheckAndExecuteCommand reads the Tag as a bare Control, so the cast here yields null and the method returns early every time. I'll cast to Control and then call Initialize and null out ItemsSource on it directly, through the same reflection path. The null-method guard stays. I should still check that nothing else sets Tag to a tuple. A test should pin down three things: clicking an unselected item re-initializes the menu, clicking a selected one leaves it alone, and the clearing path really resets ItemsSource when Tag holds a Control.